Where the game loads saved data from PlayerPrefs, it builds a fresh object and then immediately replaces it with the loaded one. The extra object is wasted work and makes the loading code harder to read. The loads should read cleanly and behave exactly as before.

In Arcade, leaving the endless zone creates a new DatMain and then overwrites it with DatManager.Load<DatMain>("mainData"). LoadGameBlocks does the same with a new List<DefBlock> that is replaced by the loaded "blockData" list. The first allocation is never used. The same two-step pattern shows up in GameOver and in Game.LoadMainData for DatMain, DatSettings, DatUpgrade and DatAchievement. Game's text lookup also assigns "Wrong Text Key!" to temp only to return it. I'll fold each of these into a direct declaration or return across all three files, so the style stays consistent.

Behaviour stays the same, because the placeholder is always overwritten before anyone reads it. If Load ever returns null, the old code still ended up null, so nothing was being protected. The existing PlayerPrefs.HasKey guards stay in place. A test should confirm that scores and settings restored after a save round-trip still match the saved values.